Exporting a model can crash while a type representation's geometry is split off. If a geometry instance turns up when no visual has been collected, the exporter fails instead of carrying on. The exporter should also be finished so a whole export runs end to end: read the model or IFC entities, write the scene, and report warnings.

When the loop over a type's geometry meets a GeometryInstance, it takes the last entry of _visuals and moves it to geomInstOfTypeEle._visuals. It assumes a visual was always pushed for that instance. If _visuals is empty, indexing at Count - 1 throws and the whole export aborts. I will do the move and the RemoveAt only when _visuals has entries, and keep them together so the two lists stay paired. I still remove the instance from geometry in every case. I could instead leave the instance in geometry when there is no visual to pair with it. But then the type representation would keep geometry it cannot export, and the "left with no geometry is dropped" rule later on would not apply to it.

The rest of the exporter has to be written in a separate part. CollectionElement and BuildingElement will probably need members defined there, so I am making both classes partial. A test should export a symbol whose instance produced no visual and confirm that no exception is thrown. It should also check that repeated door symbols still share one geometry handle.